The spreadsheet, Word and presentation grading code cannot be built or run on its own. It pulls in namespaces and helpers from the wider application, including UI skins, database access and interfaces, that a standalone build does not have. I want the grading classes to compile as a self-contained library. A small console program or a unit test should be able to grade a file against an answer set and read back each entry's result.

Today the spreadsheet checker loads each sheet with Common.Common.xmlBasePath. That is the shared helper class reached through a separate Common namespace. The checker also imports SOLSARIA.Common and SOLSARIA.MyInterface, which it does not really need. The Word and presentation checkers use the same double-qualified form. Another grading file imports CCWin, SOLSARIA.DBA and several Common.* namespaces, which ties the whole set to the main application. I will move the helper in as a class named Common inside SOLSARIA.MyOpenXML. Every reference then becomes Common.xmlBasePath, Common.bExtactFile and Common.StandardAnswer, and the foreign usings can go. I am not keeping a namespace named Common, because it would clash with the class name inside SOLSARIA.MyOpenXML.

Once these classes can be driven directly, their static fields matter. Fields such as list_Answer, xDoc, NamespaceManager and l_FileCollection are declared without initialisers. The presentation constructor calls l_FileCollection.Clear() and NamespaceManager.AddNamespace on them, so they probably need to be initialised on declaration. That way the first construction does not depend on some outside setup. Tests should pin down two things. Grading a missing file should return a single entry with result 3. File data saved to the database should read back unchanged under its name, and a lookup under another name should give null.